WCF clients of the service can call GetBestShift but cannot reach GetBestUser, because it is not part of the published service contract and can only be called in-process. Remote callers need user rankings as well, so GetBestUser should be exposed over WCF just like GetBestShift.

Today IService1 carries [ServiceContract], but only GetBestShift has [OperationContract]. WCF leaves out any interface method without that attribute, so GetBestUser, which ranks users by their summed score and returns BestUsersDTO, never appears in the metadata. A client proxy cannot call it. The fix is to add [OperationContract] to GetBestUser. The other option would be a second contract interface, but that means a second endpoint. The new launcher opens a ServiceHost with a single BasicHttpBinding endpoint, bound to the first [ServiceContract] interface it finds, so keeping both operations on IService1 needs no hosting change. The XML comments on the interface and on the method currently say only GetBestShift is exposed, and they need updating.

BestUsersDTO and Shift must serialize over the wire. Shift already does, through GetBestShift. BestUsersDTO probably still needs a look to confirm it has data-contract attributes or is otherwise serializable. A test should host the service, generate or hand-write a client for IService1, and check that GetBestUser answers remotely with the same ranking it gives in-process.